The currency types used by the Audanet SAXIF messages do not produce the XML the interface expects. Properties such as Cur, WithVAT, VATPercentage, VATAmount, WithVATBool, Unit, MinValue, MaxValue, Chg, ChgTyp and DspChar are written as child elements, but they belong on the currency element as attributes. Reading and writing these amounts should follow the SAXIF layout, with the amount itself as the element's content. The currency code type these classes use should also resolve without ambiguity. Until this is fixed, every message that carries a price or amount is malformed.

The classes in the common.Currency namespace are plain XmlSerializer-mapped types. The metadata properties carry no serialization attributes, so XmlSerializer treats each one as a child element. In the first class, which has Cur, WithVAT, VATPercentage, VATAmount and WithVATBool, an amount therefore comes out as a nest of elements. The SAXIF shape puts these on the element as attributes next to the decimal value. The same holds for Cur, Unit, MinValue and MaxValue in the per-unit style class, and for the string Cur, Chg, ChgTyp and DspChar in the third class. Deserialization fails the same way: attributes from a real message bind to nothing, and those values are silently lost.

The fix is to mark each metadata property with XmlAttributeAttribute and leave valueField and its property alone. I could instead build XmlAttributeOverrides wherever a serializer is constructed. That would scatter the mapping across call sites, and it would break as soon as someone calls new XmlSerializer(GetType()) directly, as the Serialize helper on BodyItemType in icv.Correction does. These classes exist only to mirror the schema, so the attributes belong on the properties. The DecimalCurrency namespace has the same Cur, Unit, MinValue and MaxValue members, so it gets the same treatment.

The second problem is CurrencyISOCodeType. The Cur properties here refer to it unqualified, but the type lives in calculation.LaborResult, so it does not resolve cleanly from this namespace. I will add a using alias at the top of the file rather than fully qualifying every Cur property. The same alias goes into DecimalCurrency and icv.Correction. Several files under the cases namespace refer to CurencyAmountType, CurencySimpleType, CurencyAmountPerUnitType and CurencyISOCodeType, and to an unqualified BodyItemType. They probably need matching aliases to the real types so they compile against one set of classes. I still need to check each of those files to confirm which names it actually uses.

Edge cases need some care. XmlSerializer honours a xxxSpecified companion for attributes as well as elements. The comment on WithVATBool says it and the decimal WithVAT each have their own flag, so an unset value should simply leave the attribute out. I need to confirm those companions are marked XmlIgnore so they do not turn into attributes themselves. A null string for Unit, ChgTyp or DspChar means the attribute is omitted, not written as empty. A bool such as Chg is always written as "true" or "false" unless it has its own flag. Decimals are written in invariant form, and enum values for Cur use their XmlEnum names. The serializer does not enforce the VAT arithmetic, because callers keep the values consistent.

A test should serialize the first class with Cur set, Value 100, VATPercentage 19, VATAmount 19 and WithVAT 119. It should then assert that those values appear as attributes on a single element, with 100 as the element's content and no child elements. It should also deserialize the same XML and check that every property comes back. Similar checks should cover the Unit, MinValue and MaxValue class and the Chg, ChgTyp and DspChar class. One case should leave the specified flags unset and assert the matching attributes are absent.